When a prey that is not the current target leaves the fly-hunt attack range, it keeps its activator registration and its shine stays on. Any animal that drops out of range should stop being an activator and stop glowing, whether or not it is the targeted fly.

In FlyHuntAttackAbility.UncheckItem, the removal work only runs when the unchecked animal equals targetedFly. That work is RemoveActivator and turning off the ShineAbility's shine. Other prey in range have probably been registered and lit up as well. When one of those leaves, nothing undoes its registration, so it can keep glowing and keep counting as an activator. The fix is to move the RemoveActivator and ShineOff calls out of the targetedFly branch so they run for every Animal that is unchecked. Only the targeting bookkeeping stays in that branch: clearing targetedFly and falling back to another prey still in range.

If an animal was never registered, RemoveActivator and ShineOff should probably do nothing harmful, but that still needs a look. A test should check that a non-targeted prey leaving range ends up unshined and not an activator, and that the current target's fallback behaviour is unchanged.